The code has redundant noise that trips analyzer warnings: ToString() called on values that are already strings, needless casts, a duplicated assignment, and a caught exception variable that is never used. Tidy these up across the project without changing behavior, so builds come up cleaner and the code reads better.

In this form, two catch handlers call MessageBox.Show(ex.Message.ToString()). Exception.Message is already a string, so calling ToString() on it adds nothing. A third handler declares catch (Exception ex) but only shows a fixed text about the missing Terminy table. It never reads ex, which probably raises an unused-variable warning. My plan is to pass ex.Message directly and to keep the parameterless catch (Exception) form. Dropping the exception type altogether, down to a bare catch, would also compile. But keeping Exception keeps what is caught exactly as it is now, so the message box still appears in the same cases with the same text.

The same cleanup belongs in the sibling files. That means the .error writers that use e.Message, the StringBuilder concatenation, and the TextBox.Text values passed to AddWithValue. It also covers the redundant (Stream) and (long) casts, setting the price to decimal.Zero instead of casting 0, and the towar.polacz assignment that appears twice. None of this should change behavior, so I see no need for new tests. A build that still compiles and has fewer warnings is the real check.